Changing the drug type on a prescription entry leaves stale flags behind. If a user first picks BH, CH or WH and then switches to another type, the entry still acts as a tag and non-span, so End stays optional. Switching the other way keeps the span flag set. Each choice should leave the flags in a consistent state.

The drug-type setter stores the value and validates it with the message "请选择药品类型". For "BH", "CH" or "WH" it sets IsTag and IsNotSpan to true. For any other value it sets IsSpan to true. Nothing resets the flags from the other branch, and the existing comment says so. The flags only ever get turned on, so editing an entry back and forth leaves it with IsTag, IsNotSpan and IsSpan all true. It keeps treating End as optional when it should require it.

The fix is to have each branch assign all three flags explicitly, so the outcome depends only on the current value. I'm choosing that over resetting once at the top of the setter, which would do the same job but read less clearly. I'll update the comment to match. A null or empty value goes into the else branch, which is fine because validation already flags it. Flag setters may raise change notifications, which is probably harmless but worth a look. A test should switch BH to another type and check that IsTag and IsNotSpan are false and IsSpan is true. It should also switch back and check the reverse.